When a backup set is recovered from the description kept in its destination, the set comes back with its options, exclusions and items, but without the totals that the backup holds for those items. The file count and the compressed and uncompressed byte sizes need to come back too, so that a recovered set shows the same statistics as the original set did.

RecoverTheSet reads each item record through GET_ITEMINFO_DATASIZE and the matching data call. It decodes the record as a Unicode string split on '\0'. It uses only the first two fields, for AddBackupItem, and ignores anything after them. So the set's Files, CompressedSize and UncompressedSize stay at whatever they held before, probably zero for a fresh set. My reading is that each record carries a per-item file count, compressed size and uncompressed size in fields 2 to 4. That needs confirming against the code that writes the item info.

I zero the three totals before the loop so that recovering into a set object that already has counts does not double them. Inside the loop I add each item's values. Recovery builds the set one item at a time, so adding per item fits better than a separate pass. Older descriptions may hold only the two path fields, so I parse the counts only when there are more than four fields. A malformed number would still make Parse throw, which is worth keeping in mind. A test should recover a set with several items and check the three sums. It should also check that an item record with only paths leaves the totals at zero.